Resetting things in the main form leaves the status bar and filter state to be updated by hand in several places, and those copies drift apart. Removing duplicates refreshes only the total and duplicate counts, and clearing writes literal zeros. Removing the filter repeats, field by field, the logic the filter dialog uses to apply one. Every action should show the same three counts from current data, and removing the filter should mean applying an empty filter.

Today the clear routine writes "0" into lblTotalNumbers, lblDuplicateNumbers and lblUniqueNumbers. mnuRemoveDuplicates_Click sets the total and duplicate labels from AllNumbersList.Count and AlldupNumbersCount but never touches the unique label. The end of the search already has the right three assignments, so I'll lift them into a private showCounts on the form and call it from the search, the clear routine and remove-duplicates. Clearing then shows the counters it has just reset rather than literals, assuming the same routine empties AllNumbersList earlier, which I should confirm. After removing duplicates, the total should equal the unique count and duplicates should read 0.

RemoveFilterMenu_Click clears the eight value lists and the eight input strings and sets FilterApply to False by hand, mirroring applyFilter in frmFilter. I could empty the dialog's text boxes and call applyFilter, but that reaches into the form's controls just to reset shared state. Instead I'll make it a Shared setFilter taking the eight strings as optional parameters that default to empty. btnApply passes its text boxes, and removal calls it with no arguments. That path runs setValues on every list, so the filter is cleared the same way it is set. I still need to check that setValues empties each list for an empty string and that FilterApply comes out False when nothing is set. A test should pin down empty lists and strings, FilterApply False, the menu disabled after removal, and consistent labels after clear and remove-duplicates.